When the plugin post-install operations fail, the finish step of the setup wizard still runs the finish operations and shows the "install ended" success texts, even though the outcome is now "NOK". The user should instead see the install-errors header and the check-log message, exactly as for a "NOK" outcome. Separately, applications started from setup redirect their output and error streams that are never read. Those streams should not be redirected.

In the "OK" branch of the finish logic I call ExecutePluginPostInstallOperations, which can flip the userInstallOutcome attribute on ModulesConfig to "NOK". The branch never looks at the attribute again. It runs ExecuteFinishOperations and sets the success labels regardless, so a failed plugin still looks like a success on this pass. The fix is to re-read userInstallOutcome right after the plugin step. If it is "NOK", I set lblFinishHeader to RES_InstallErrors and lblFinish to RES_CheckLog, then break before any finish operations run. I could rework the switch to fall through into the "NOK" case, but C# doesn't allow implicit fall-through, so a local check with a break is the clearest option. The comment above the call also needs updating, because it currently documents the old behaviour.

StartApplication sets RedirectStandardOutput and RedirectStandardError to true but never reads either stream. I'll set both to false and reword the summary comment to match. Probably a chatty child process could otherwise fill the unread pipe buffer and stall. Waiting, disposal and the working-directory behaviour stay as they are.

A test should force a plugin failure on the "OK" path. It should then assert that the error texts appear and that the finish operations did not run.